The skin level-up material counts come out too low. When the required experience is not an exact multiple of a material's experience value, the remainder is dropped. With 7 exp needed and a 2-exp material, the player is told 3 are enough when 4 are actually needed. The count of reachable levels from owned material has the same flaw.

I want both counts to reflect materials that actually complete each level. Separately, an exception is silently swallowed in the skin data loading callback. I want that error logged so failures there are visible.

GetLevelUpMatUseCount takes the exp from skinExpSettingDataModel.GetLevelUpExp and divides it by GetLevelUpMatExp using plain integer division. That truncates, so any leftover exp is ignored and the count falls one short whenever there is a remainder. The method's summary comment even documents the truncation as intended, so it has to be rewritten to say remainders round up. I'll use the ceiling form (_exp + _matExp - 1) / _matExp rather than floating-point math and Math.Ceiling. It stays in integers and avoids cast noise. It assumes a positive _matExp. A zero value would still throw and fall into the existing catch, which I'm leaving as it is. The per-level loop further down uses the same truncating division for _useCount, so it gets the same fix.

That loop also has a logic gap. When _totalOwnMat is less than _useCount it just moves on to the next level. It could then "reach" a later, cheaper level while skipping one in between, and set _result past a level it can't pay for. Levels have to be reached in order, so the loop should break at the first level the material can't cover. Tests should check that 7 exp with a 2-exp material gives 4, that an exact multiple stays the same, and that the reachable-level count stops at the first shortfall. Separately, the empty catch in the earlier callback should log _e.Message through Debug.LogError.